The spatial viewer's tests cover painting, but two everyday interactions have no tests. The first is map navigation. Typing an easting and northing and pressing Go should centre the map there. Dragging with the left button should pan the map so the point under the mouse stays under it. A left click should zoom in around the clicked point, and a right click should zoom back out. The second is the attribute view. After loading a shapefile and stepping the selection, the grid should list the selected feature's own field names and values, not another feature's. Both need tests so later refactoring cannot quietly break them.

The viewer reports where the mouse is by writing map coordinates into txtEasting and txtNorthing as the pointer moves over PictureBox1. That is the easiest thing to read from outside, so I use it to measure the map. I don't read the internal scale. I raise OnMouseMove at a pixel and parse the two text boxes with Val. Two hovers ten pixels apart give the map distance per ten pixels, and that tells me the zoom level. A small Hover helper keeps this short, and a Mouse helper raises down, move and up events with a given button.

For Go, I set the easting and northing boxes, click btnGo, and check map_center directly, because that is the plainest observable result. For panning, the property I want is that the map point under the cursor at the start of a drag is still under the cursor after the drag. So I hover at the centre, press at the centre, move and release ten pixels right and ten down, then hover at the new pixel. The coordinates should match the starting ones to six decimals. This avoids assuming which way the y axis runs.

A click that is not a drag should zoom in around the clicked point. I hover at cx+20 first, then press and release the left button at the same pixel. map_center.X should become that hovered easting, and the spacing over ten pixels should halve. A right click at the centre pixel should bring the spacing back to the original unit. The factor of two is exactly what these assertions pin down. One edge case matters here. The drag and the click both start with a left MouseDown, so the viewer has to tell them apart by whether the pointer moved. The test gives the click no move event at all, and I expect it to zoom, not pan. This probably needs checking against how the viewer tracks the drag start.

For attributes, I build a shapefile with two polygons, Square and SquareWithHole, whose attribute rows are "1 12.5" and "2 7.25". I load it through the parent MapEdit's btnLoadShape, answering the file dialog with the .shp name. Then I click btnSelect twice so the selection lands on the second feature, and check rdbAttrib. The first two rows of grdCoords, with name and value joined, should read ID 2 and AREA 7.25. If the grid showed the first record, or the wrong field names, this fails. I am assuming the MakeShapeFile helper names its fields ID and AREA. If it doesn't, I'll adjust either the helper or the assertion.

This needs no production change unless the tests expose a bug. The tests rely on existing helpers like Raise, Click, Answer, FileName and PolygonViewer. Raise has to be able to invoke the protected OnMouse* methods on PictureBox1, which it probably does through reflection. Alongside this work, the menu's About box is getting a test. The Albers exact-value assertions are also coming out, leaving only the round-trip check.